The impact-analysis graph service and the code around it name the two search directions of an association hierarchy in different ways. Callers pass "TopToBottom" or "BottomToTop" as text, this service turns them into Parent and Child, and the impact-analysis link mapping speaks of Down. This makes it hard to follow which half of the graph is being built, and it invites mistakes in link orientation and in the neutral-association rule. The direction values should use the same TopToBottom/BottomToTop vocabulary everywhere, with the graph output staying exactly as it is today.

Today the service takes a string searchDirection. When it is "TopToBottom" or null, it calls LoadNodesAndLinksFromHierarchy with AssociationHierarchySearchDirection.Parent. It then resets _yPosition, and when the string is "BottomToTop" or null it calls the same method with Child. Inside, the enum value decides three things. The first is whether DisableNeutralAssociationType is applied, which happens only for Child with isNewImpactAnalysis. The second is link orientation in two places: for Parent, fromId is the parent's id and toId is the node's id, and the else branch handles the other direction. The third is how a split node group fills metadataPrevious and metadataAfter.

The need is a vocabulary mismatch. The same concept goes by three names: the "TopToBottom"/"BottomToTop" strings, Parent/Child here, and Down in the impact-analysis links mapping. The enum is being moved to TopToBottom and BottomToTop so it matches the strings callers already use. This file therefore has to refer to the new members, or it probably stops building. The mapping is direct. "TopToBottom" loads the Parent half, so Parent becomes TopToBottom and Child becomes BottomToTop. I could keep Parent and Child as aliases, or convert the string with a lookup, but a single enum vocabulary that mirrors the incoming strings is the least confusing. It also lines up with the mapping file, whose Down check becomes TopToBottom.

Behaviour must not move. The important invariants are these. A null direction still loads both halves, TopToBottom first, with the y-position reset between them. The neutral association type is still disabled only for the bottom-to-top half of the new impact analysis. Arrows still point the same way in both halves, from parent to node for TopToBottom and from node to parent otherwise. In split groups, the current node still goes into metadataPrevious and onward ids still come from node.MetadataAfter for TopToBottom, with the roles swapped for BottomToTop. Swapping the two names by mistake would silently flip arrows and move the neutral-association filter to the wrong half, so I am careful that each Parent becomes TopToBottom and each Child becomes BottomToTop.

The surrounding comments still talk about "Parent search" and "Child search". They remain accurate as descriptions, but they probably deserve a later look so the wording matches. Any other consumers of the enum need checking too, since the mapping file is not the only place that might compare against the old members.

A test should pin the outcome rather than the names. Passing "TopToBottom" should produce only the top half, with links from parent id to node id. Passing "BottomToTop" should produce links from node id to parent id, and with isNewImpactAnalysis the neutral association type should be disabled only there. Passing null should produce both halves with the root deduplicated. A split-group case should check that MetadataPrevious and MetadataAfter end up on the correct sides in each direction.